In the director decision loop, the mission record re-read before logging the gate-failure and idle-wait recovery events sits in a local called `now`, which reads like a timestamp. Please give it a name that says it is the current mission, with no change in behaviour.

After `DirectorRecoveryPolicy` guards the decision and `KeepIdleCrewMoving` produces `recovered`, each of the two reference-equality checks re-reads the mission with `_missions.Require(missionId)`. It stores the result in a block-scoped local named `now`, then passes its `WorkspaceId` and `LaunchId` to `_events.Record` for "director.recovered_gate_failure" or "director.recovered_idle_wait". The name is misleading. In a loop that counts ticks, `now` suggests a clock value, not a mission snapshot. It could also clash with a later time-related local in the enclosing method, which C# would reject.

I am renaming both locals to `current` and leaving everything else alone. The lookup stays inside each branch rather than being hoisted and shared, because that keeps the refresh-per-event behaviour exactly as it is and keeps the change a pure rename. Nothing outside this method references these locals, so nothing else changes. Existing tests on the recorded recovery events, covering their names, messages and workspace/launch ids, should pass unchanged.